In the document loading helper, the local variable `vrlDocuments` holds the documents parameters object, not a set of documents. The name misleads anyone reading a method whose whole job is to load documents. Rename it so it plainly says it holds parameters, and keep the behaviour exactly as it is.

In `Load`, I take `vrcParameters.DocumentsParameters` into a local and read three flags from it: `ShowAutomaticWarehouseShipment`, `ShowRealizedSO` and `ShowAdvanceSalesOrder`. I pass those flags to `DocumentViewsGet` along with the type ids and a date range running from the start of `vrpDateFrom` to one second before midnight after `vrpDateTo`. The resulting view ids then go to `LoadDocuments`. The local is called `vrlDocuments`, but the method returns documents, so a reader can easily mistake it for the result set. Renaming it to `vrlDocumentsParameters` keeps the `vrl` prefix convention and matches the property it comes from.

I could drop the local and read `vrcParameters.DocumentsParameters` inline each time. Keeping one local is clearer and reads the property only once. This is a rename inside a private method, so the query arguments, the date bounds and the ids handed to `LoadDocuments` stay exactly the same, and nothing outside the method is affected. I'm doing the same kind of naming cleanup in `GetDate` in the unit of work, where `vrlTimestamp` becomes `vrlQuery`. No new test is needed; the existing document loading tests should pass unchanged.